For the "CA-2014_CZ" feature, the article number comes out as CZCAH whenever MarketArea is not spelled exactly "Germany". So "GERMANY" or "germany" wrongly gets CZCAH. Germany in any letter case should give CZCA, and a null market should still give CZCAH.

Right now the "CA-2014_CZ" case compares request.MarketArea to "Germany" with a plain, case-sensitive equality. Only that exact spelling picks CZCA, and anything else, including "GERMANY" or null, falls to CZCAH. The old comment notes that this differs from the other market checks. That suggests the rest of the parser treats market names without regard to case, so this branch is the odd one out, and upper-cased input from callers lands on the wrong article. I could look for a shared helper the other checks use and call it here. But a null-conditional ToUpperInvariant compared against "GERMANY" keeps the fix local, culture-independent, and null-safe, because null propagates and the comparison is false.

A test should cover "Germany", "GERMANY" and "germany", each giving CZCA. A null MarketArea and some other market should each give CZCAH. It should also pin down that "CAH-2014" still maps to CZCAH regardless of market. Whitespace around the value is not trimmed, so " Germany" still gives CZCAH. It is probably worth checking whether the other market checks trim.